Contract dates cannot hold a tracking status or an amount due. Today a date only has its maturity flag, cost type and description. Users who track contracts need to mark each date with a status, for example confirmed, and to record the sum that falls due on a maturity date. Both values must load with the date and be saved back like its other fields. This matters because contract tracking and maturity planning are moving into the application, and without these two values they have nothing to build on.

The contract date class reads its row through SelectSql, which lists the columns up to Note and then LastModified and UserModified. The record constructor reads positions 0 through 18, ending with Note at 18. The writable column names and their value array end with "LookupId", "Note". Nothing in the class holds a status id or an amount. The PersContractDate table is to get StatusId and MaturityAmount columns, and the class has no way to see or write them.

I add both columns to SelectSql right after Note and before LastModified. That keeps the positions of the existing fields unchanged, and the two new values come in at 19 and 20. StatusId is nullable, because a date may have no status, so I read it as int? into a private m_statusId. MaturityAmount is read as a double. I append "StatusId" and "MaturityAmount" to the column-name list and append m_statusId and MaturityAmount to the value array in the same order. The two lists are matched by position, so getting the order wrong would write each value into the other column.

The new members (m_statusId, MaturityAmount, and a Status property resolved from the cached date statuses) belong in a separate partial file. That keeps this file limited to the row mapping, so I make the class partial. The workflow and contract classes become partial in the same way. I store the raw id rather than a status object. This follows the existing pattern of m_rolleId and m_castId, and it avoids a cache lookup every time a row is read. The trailing LastModified and UserModified are probably read by the base class, so that code likely relies on them still being the last two columns. I place the new columns ahead of them for that reason, but I still need to check it.

A test should load a row with a NULL StatusId and check that Status is null and that saving writes NULL back. A second test should round-trip a status and a maturity amount through save and reload. The database script that adds the two columns must ship with this change.